The contest tutorial tests do not start the tutorial the way a real player does. They tell the fake server to begin it on the next spin while the player still has energy. So the flow jumps straight to the shop button and never covers the opening step that points at the empty energy bar. The contest walkthrough should start the tutorial naturally: the player spends their last energy on a spin, sees the energy step and its window, and only then goes on to the shop and the contest. The tests should check this whole sequence.

The closet-to-contest tutorial test currently plays past the first tutorial, sets `game.Server.StartBcTutorial = true` under the server lock, and rigs the wheel so it lands on small coins. It then taps spin with energy still left and expects exactly one recorded step. It asserts that `tutorialWindow2` is absent and that the hand is on the shop button. Its final check lists the steps from "2 ShowShop" to "5 ShowSendButton". Because of the forced start, "1 ShowEnergy" never happens, and the trigger that matters in play, running out of energy, is never exercised. The matching test in TutorialTests sets the same flag. It already sets the new player's energy to 1 before playing past the tutorial, so the flag there only duplicates what the spin should do by itself.

My plan is to stop depending on the flag in both tests and let the spin that spends the last energy start the tutorial. The contest test needs a player whose energy value is 1, since the model's spin cost is such that one spin empties the bar. TutorialTests does this by mutating `NewPlayer` directly before a local `PlayPastTutorial`. I would rather have a `GameHost`-level `PlayPastTutorial` that takes a callback to adjust the new player's profile. That way each test states its starting meters in one place and does not poke server state out of order. Whether the flag can be deleted outright depends on any other users, and that still needs a look.

This shifts the expected sequence by one step. After the spin, the test should wait for `tutorialWindow2` and tap its button, then wait until two steps are recorded before checking that the hand is on the shop button. The closet checkpoint moves from two to three steps, and the final one from four to five. The full list now begins with "1 ShowEnergy". Keeping the wheel rigged to small coins still matters, because a different outcome could change energy or open other windows.

The tests should pin down three things. A spin that empties the bar starts the contest tutorial, and the energy window appears before the shop hand. The five steps come in order with none skipped. No exceptions are raised along the way.